The static AddComponentTo factory methods on SpriteAnimation store the newly added component in a local called component0. It sits right beside the parameter named component, so the two are easy to confuse when reading or editing the field assignments. The local should get a name that says what it holds. It should match the naming in the sibling behaviours' factories. Behaviour must not change.

Both AddComponentTo overloads here do the same thing. They call AddComponent<SpriteAnimation>() on component.gameObject and keep the result in component0. They then copy the arguments onto it: component, framePerSecond, loop and paused (from !autoStart), plus either imageNameList or imageNamePrefix. Finally they return it. The trouble is readability. A line like component0.component = component puts two near-identical names on opposite sides of one assignment, and a slip in either direction would still compile. I'm renaming the local to spriteAnimation, after its type. The URLOpener and ScrollableContent factories get the same treatment, with urlOpener and scrollableContent, so the pattern reads the same in every behaviour. I thought about renaming the parameter instead. That would touch the public signatures and any caller that uses named arguments, whereas the local is private to each method body.

The rename has to be complete in both overloads. That covers every field assignment and the return statement, because a stale reference to component0 would fail to compile. The existing comment saying imageNameList is stored by reference, not copied, stays where it is and stays true. No logic changes, so existing tests should pass untouched. If I add a test, it should create each overload on a GameObject and check that component, the image list or prefix, framePerSecond, loop and paused (the inverse of autoStart) are set as before.